After an upload finishes, the sync sometimes loses local edits. A change made while the post-upload cleanup runs can be wiped without ever being sent. Only the changes that actually went out should be cleared, and everything newer should stay queued for the next upload.

After a successful upload, when neither `syncMissingIds` nor `dontSendData` is set, the code snapshots the default changes that have no `SerializeAttemptMade`. It then calls `ClearChanges` on the whole `_dataContainer` and re-adds the snapshot with `ForceAddChange`. The gap between the snapshot and the clear is the bug. A change registered in that window is in neither the snapshot nor the queue afterwards, so it is lost. Widening the snapshot cannot close that gap, because any "clear all" is racy by construction.

So I invert it and remove only what was sent. I take the changes with `SerializeAttemptMade` and remove each from its `DataObject` through a new `RemoveChange`. That method uses a key-value `TryRemove` on `_changes` and `_detailedChanges`. If a later change to the same property has replaced the sent one, the match fails and the newer change stays. Unsent changes are never touched, so the `ForceAddChange` re-add goes away.

One thing I still need to check is whether the container's `ClearChanges` reset anything beyond these two per-object maps. Another is what happens to a sent change whose `DataObject` is null, since it is now skipped. Tests should cover two cases. First, a change registered during the clearing survives. Second, a same-property change made after serialization stays queued while the sent one is dropped.